The injury editor page builds its load context and its player through opaque factory helpers. This makes it hard to see what the page loads. Sibling views are moving to a direct, readable form. The injury editor should match them and keep behaving the same: it loads the selected player and lists that player's injuries.

Right now the `playerPtr` field is initialised by passing `ResourceBinaryReader.ReadInt32(30028)` through `ReferencedTypeFactory01.CreateReferencedType01`. On load, the player comes from `PlayerFactory.Create(playerPtr, Selection.PlayerId)`. Nothing there says what either helper does. The sibling pages (languages, team, knowledge) are being rewritten to cast the int straight to `LoadContext` and to resolve objects through `GetObject<T>` on the context. I'll do the same here: a direct cast for the field and `playerPtr.GetObject<Player>(Selection.PlayerId)` for the lookup. I'll keep `Selection.PlayerId` as the second argument rather than switching to the window's `GameContext` like the other pages, since this page already passed it to the factory.

The ordering around it stays the same. The grid is cleared first, then `injuries` is taken from `player.InjuryHistory.Injuries`, and an editor is built for each injury. A test should select two players in turn and check that the grid and `injuries` hold only the second player's entries. That confirms the new lookup returns the same `Player` that the factory did.